The serial packet receiver in the PMC comm layer is unreliable across consecutive packets. Frame-end state and the missing-preamble counter carry over from earlier packets. The two extra ION bytes are not copied into the built packet. The acknowledgment path can dequeue the wrong number of transmit entries, or try to dequeue from an empty queue. Received packets and the transmit queue should each behave correctly on their own.

The receiver keeps several fields across calls. When a valid sync is seen, IncomingPkt gets filled from RxBuffer, but IONMissingPreamble is never cleared. A count from an earlier bad stretch can therefore persist. PktFrameEnd is only assigned in one branch, so a packet that skips that branch inherits the previous packet's frame end. When copying IncomingPkt into Pkt, IONExtraByte0 and IONExtraByte1 are probably captured earlier, but they never reach Pkt.Data[0] and Pkt.Data[1]. I'll reset the counter on a good sync, add an else branch that zeroes PktFrameEnd, and write the two extra bytes into Data right after Len. I still need to check that the expected-data loop that follows starts past those two slots.

The ack loop `while (TxPktQ.Count >= last_msg--)` compares the queue size against a decrementing value. It can keep dequeuing after the queue empties, and Dequeue then throws. Its iteration count depends on Count instead of on last_msg. I want exactly up to last_msg removals, stopping when the queue is empty. Tests should cover an ack with last_msg larger than the queue, last_msg of zero, and two back-to-back packets with only the first taking the frame-end path.